Rack tiles currently cannot be moved onto the board by touch. A player should be able to drag a letter from the rack and drop it on a free board slot. A tile dropped anywhere else should return to the rack. While the swap panel is open, tapping a tile should still mark it for swapping. Without this, play on a touch screen is impossible.

Today UITile is a plain MonoBehaviour. OnTileClicked toggles the tile for swapping when canSwapTiles is set, and nothing receives pointer events, so a tile can be neither picked up nor tapped through the event system. I'm making UITile implement IBeginDragHandler, IDragHandler, IEndDragHandler and IPointerClickHandler. OnBeginDrag sets the board's letterDragging only when the board exists, is not paused, and the tile is neither finished nor already placed (IsPlaced). OnDrag moves the tile to the pointer only while letterDragging is set, so a drag refused at the start never moves anything. OnEndDrag passes the tile and the event to a new GameController.DropTile. That method finds the slot under the pointer by raycast, skipping the dragged tile itself, and places the tile there or leaves it back at its rack position.

A click that ends a drag must not also toggle swap selection, so OnPointerClick calls OnTileClicked only when eventData.dragging is false. I'm routing through the event system and not hit-testing slots myself because BoardTile needs the same drop path for re-dragging a tile placed this turn. The test should drive real raycasts. It should check that a drag onto an empty slot places the tile, that a drop off the board returns it to the rack, that finished or paused tiles do not move, and that a tap marks the tile only while swapping is allowed.